The coupon phone-number form and the revive-code popup are mixed up. The coupon reference is resolved from the "CodeEnter" object, which is really the revive screen. As a result, winning a coupon opens the wrong popup, and closing or submitting the form behaves wrongly. The coupon form should be its own popup.

In LoginManager, CouponGetEnterNumber is looked up with GameObject.Find("CodeEnter"). That name belongs to the revive offer, the screen that takes a code, a captcha, an invite or an ad. So the coupon form and the revive screen probably end up as one object. Handlers that key on names then fail. TriggerEnterInput compares against the exact names "CouponPopup" and "CouponPopupWrongNumber ", and the close logic expects names starting with "CouponPopup", so the coupon form closes along the wrong path. I'll point CouponGetEnterNumber at "CouponPopup" instead. That keeps "CodeEnter" free for EnterCode and the revive flow.

I could instead rename the revive screen. But "CouponPopup" is already the name the input and close handlers compare against, so using it needs the fewest other changes. The TriggerEnterInput comparison against "CouponPopupWrongNumber " has a trailing space, which I should drop. The test scene should register the revive popup as "CodeEnter" and the coupon form as the coupon base.

Tests should check three things. First, the coupon win shows [CouponPopup]. Second, an invalid number swaps the form for the wrong-number popup. Third, a revive submits ActivateCode with its captcha.